The engine startup never brings up the device-environment service or the AdColony and Tapjoy integrations. Nothing can ask for the device's time zone or locale, and neither ad network is ready during play. All three should be running once the engine reports it has started.

The engine's startup sequence builds its long-lived controllers one after another by bare construction: TournamentController, CampaignController, RewardManager, and so on. Then it logs "Engine started". Each of these probably registers itself with Service in its constructor, the way the new EnvironmentController calls Service.Set on itself. EnvironmentController, AdColonyController and TapjoyManager are never constructed, so anything that asks Service for them finds nothing. I'll follow the existing pattern and add three bare `new` calls after RewardManager, along with the matching using directives for their namespaces.

Order matters. EnvironmentController.GetLocale reads Service.Get<Lang>().DotNetLocale, but only when it is called, not in the constructor, so building it here is fine as long as Lang is up before anyone calls it. Placing it before the ad controllers lets them use it if they need it. I still need to check whether the AdColony and Tapjoy constructors depend on anything that is set up later. A test should confirm that Service resolves all three once startup finishes and that the time-zone offset matches the local UTC offset.